In the analysis code that merges typed account references, the temporary merge list is named typedaccountReferenceList. Its lowercase "a" breaks the camelCase used everywhere around it, such as typedAccountReferences. It should be renamed for consistency and readability, with no change in behaviour.

The merge block builds a key from ClaimId and Id. It copies the incoming accountReferences into a local list. If the dictionary already holds an entry for that key and that entry is shorter than the incoming list, it appends each existing item whose Id, ClaimId and Type do not match any incoming item, and writes the merged array back only when somethingFound is set. Otherwise it adds the incoming references as they are. The local list is spelled typedaccountReferenceList. Next to typedAccountReferences and existingTypedAccountReference it reads as a typo, and the mix of casings makes the block harder to scan.

I will rename the local to typedAccountReferenceList at its declaration, in the Add call and in the ToArray write-back. It is a local variable, so nothing outside this method refers to it, and no other file needs to change. The logic, conditions and dictionary writes stay exactly as they are. No new test is needed beyond the existing build and the merge tests, which should still pass.